The Khánh Hòa freight sheet carries its own copies of two pieces of grid behaviour: finding which column's right edge the mouse is on in the header, and drawing the title rows at the top of the sheet. The other province sheets are being moved onto one shared freight-sheet base. Keeping private copies means a fix to one province does not reach the others, and the copies drift apart. Khánh Hòa should use the shared behaviour, and users should see no difference in column resizing or in how the title rows look.

Today `MouseInColumnRight` in this class returns -1 when the point is below `ColumnHeaderHeight` or left of `RowHeaderWidth`. Otherwise it walks from `StartColumn` to `ColIndex_MoreInfo`, adding each width to a running edge that starts at the row-header width. It returns the first column whose edge is less than 3 pixels from `p.X`. So a zero-width column shares the edge before it, and the lower index wins. `Draw_TieuDeBang` exits when `StartRow > 2`. It sums every column width and offsets the left edge by the widths of columns 0 through `StartColumn`. Then it reads the `Nhom='TH'` rows from `RowIndex >= StartRow`, ordered by `RowIndex`. For each row whose Height is not negative, it parses `STT` as a range to get text and font. If the text is non-empty, it measures it and enforces minimum heights of 26, 20 and 24 for rows 0, 1 and 2. It numbers the row header `RIX + 1`, registers the row with `SheetView`, advances `T` only when `h > 0`, and draws a grid line.

Nothing in either method is specific to Khánh Hòa. They read only shared sheet state and shared column indexes. That is why they belong with the common freight-sheet class, where `nsCuoc`, `InitTieuDeCot`, `RowAdd` and the other members are becoming `Overridable`. Quảng Bình is being switched from `MiraLio.cBaseSheet` to `cCuocOtoSheet` for the same reason. I prefer to delete the overrides here rather than keep them "just in case". A copy that silently wins over the base is exactly the drift I want to remove. If Khánh Hòa ever needs something different, it can override again, since the base members are overridable.

The risk is that whatever this class inherits must behave identically once these overrides are gone. I still need to confirm that Khánh Hòa's base chain reaches an implementation of both methods with the same logic. For the hit test, that means the same 3-pixel tolerance, the same `ColIndex_MoreInfo` upper bound and the same header-band checks. For the title band, it means the same minimum heights, the same handling of empty titles and the same row-header numbering. If the base scans to a different last column, for example, edges past `MoreInfo` would start responding to resize drags.

Edge cases to keep in mind:
- An empty title keeps the Height stored in the data rather than a measured one.
- A zero height still draws the grid line but does not move `T`.
- A negative Height skips the row entirely.
- The method bails out once the view has scrolled past row 2.

There is also a harmless dead assignment: the first `R = New Rectangle(RH, T, AllColW, h)` is overwritten immediately. The shared version need not repeat it.

Beyond this file, the leftover blank lines here should be tidied. I also need to check that Quảng Bình does not still define its own copies of these two methods in a way that now clashes with the base, because it changes base class.

A test should pin down the column hit test. With a row header of 40 and widths 75 and 60, an X from 113 to 117 inside the header returns the first column. A point below the header or inside the row header returns -1, and a zero-width column resolves to the lower index. For the title band, the test should check:
- rows 0, 1 and 2 never draw shorter than 26, 20 and 24;
- an empty title uses the stored Height;
- row headers read `RowIndex + 1`;
- `T` ends at the sum of the drawn heights.